The property grid control code carries redundant casts and throwaway temporaries. It casts selected items to PropertyItem before validating them, casts int arithmetic to int, and casts a bool setter value to bool. This noise makes the validation and layout paths harder to read and review. I want these removed, with no change in behaviour.

The two validation helpers each cast m_LastSelectedItem or m_PrevSelectedItem to PropertyItem, store the result of Validate in a local bool, and then return that local. If those fields are already declared as PropertyItem, the cast does nothing and the temporaries only add lines, so each helper can return Validate on the field directly. If a field is declared as some base type, the cast matters for overload resolution. I still need to check the field declarations and the Validate signature before dropping it. The null check on m_LastSelectedItem stays as it is. The read-only branch also casts m_TextBox.Width - m_Button.Width to int, and since both Width values are int, that cast is a no-op.

The same cleanup belongs in the related control's setter, where value is assigned to m_UpdateHeaderControlText through a (bool) cast. The property is a bool, so value is already bool. No behaviour should change. Existing tests of validation on selection change and of text box sizing for multi-value items should pass unchanged, and the build should produce no new warnings.